The storage bin definition sets the category of its three capacity properties (InitialVolumeCapacity, InitialWeightCapacity, InitialTotalCapacity) through a resource accessor named only `cs()`. The name says nothing about which property-grid category the properties land in. Other element and step definitions are moving to category names that say what they are. The bin definition should do the same, so a reader can see at once that these capacities belong to the basic-logic category. The capacities should keep the category they appear under today.

Today each of the three capacity ExpressionProperty objects in StorageBinDefinition gets its CategoryName from `ResourceStrings.cs()`. The name is unclear. To learn where volume, weight and total capacity appear in the property grid, a reader has to trace into the resource class. Nearby code in the project is being updated the same way. The failure-process properties and the TaskSequence properties that used `cs()` are moving to `ResourceStrings.CategoryName_BasicLogic`. The LogTasks property moves from `cP()` to `CategoryName_AdvancedOptions`. The new Travel step already uses these named members. So the real need is consistency: the bin should use the same named category member as the rest.

The fix is to point all three CategoryName assignments at `ResourceStrings.CategoryName_BasicLogic`. It is a property, not a method, so there is no call. I could instead keep `cs()` and add a comment, but that leaves two spellings of one category in the codebase. The whole aim is to retire the unclear accessor wherever it is used. The rest of each property stays as it is: display names, descriptions, the "Infinity" default string, and the unit types.

The main thing to check is that `CategoryName_BasicLogic` returns the same localized text `cs()` returned. If it does not, the capacities would quietly move to a different group in the grid. I also need to search for any remaining callers of `cs()` before deciding whether the accessor can go. A test should pin down that all three capacity properties report the basic-logic category string and still default to "Infinity".